When a 3D settings file is loaded, the global detachment flag (Otwornice.odrywanie3d) changes the moment its value is read, before the rest of the file has loaded. If loading fails partway, or something reacts to the flag mid-load, the state becomes inconsistent. The flag should change only once the whole file has loaded successfully.

Right now the loader converts the "Odrywanie" entry and writes it straight into Otwornice.odrywanie3d as its first step. Only then does it go on to read parametry3d (ball count, random Tf, random radius, and so on) and the per-ball komory data in the loop. Any of those Convert calls can throw on a bad or missing value. In that case the global flag already holds the new file's setting while the other parameters are half-updated. Because odrywanie3d is shared state, changing it early is the most visible part of that partial load.

My plan is to read the value into a local and assign Otwornice.odrywanie3d only after the komory loop, right before returning true. That way a failed read leaves the previous flag alone. The rest of the parametry3d and komory assignments are still written directly as they are read. Only the flag's timing changes. The 2D loader has the same pattern with odrywanie2d, so it gets the same reordering to stay consistent.

A test should load a file whose ball data is malformed and check that odrywanie3d keeps its earlier value. It should also confirm that a valid file still sets the flag.